The sync center form's load handler still calls the workspace authorization and failure-diagnostics helpers under their Sila names. Related forms now call the Velrato equivalents. It should be brought into line so the form uses the same shared services and keeps building once the old names are retired.

Today FrmSilaSyncCenter_Load builds SilaWebSyncCenterService from the shared connection string and SilaWorkspaceAuthorizationService.CurrentUserNumber(). If that throws, it sets StatusLabel.Text through SilaFailureDiagnostics.CustomerFailureMessage with the "FrmSilaSyncCenter.FrmSilaSyncCenter_Load" context and the Arabic fallback text. Other partial parts of this form and sibling forms such as FrmSubLedger and FrmSickEwa are moving these same calls to VelratoWorkspaceAuthorizationService and VelratoFailureDiagnostics. So I am swapping just these two references here.

I leave the class name, SilaWebSyncCenterService, the context string and the message untouched. The rename also covers other shared helpers such as VelratoPartyLinkService, and the wider Sila names stay. The behaviour should stay identical. If construction fails, _service remains Nothing, and PrepareFilters and the rest of the load still run after the Try. I still need a project-wide search for leftover Sila* references to the renamed helpers. A load-failure test should pin the status text and context tag.